The event-reading code selects a log by the enum member BootTime. That name describes a purpose rather than the log that is actually read. Each internal interface is also declared in the same file as its class. I want the log named for what it is and the interfaces split out, so the library reads clearly and is easier to test.

Right now EventReader.ReadEventLog switches on Common.EventLogTypeEnum. It maps BootTime to ReadOperationalLog and throws NotImplementedException for every other value. The file also holds the IEventReader interface in a separate block of the same namespace. RegCall does the same with IRegCall. BootTime names the data I happen to want, not the log being opened. If someone later reads a different event from that operational log, the enum stops making sense. Renaming the member to MicrosoftWindowsDiagnosticsPerformanceOperational ties it to the log itself.

The interfaces move into their own files, keeping the same namespaces and signatures, so nothing that implements them or calls them needs a change. The enum definition has to be updated to the new member name. Every other reference to BootTime probably has to follow, and I still need to search for them. The throwing default stays as it is. A test should check that the renamed member still reaches the operational log and that any other value still throws.